The localization keys in the Nx library are looked up through several unrelated holders. Examples are IDConstants, StringsToTranslate, NxString, IDs, and a long Libs.Resources.DradeVio.Welrevel.Libs.Nx.IDs path. This makes keys hard to find, easy to duplicate, and awkward to maintain. All user-facing strings in the assembly should come from one table. That includes the text-alignment choices offered in the canvas item's combo box, which should keep showing the same Left, Right and Middle labels.

Right now the textAlignmentList in this canvas item builds three WelrevelComboBoxItem<HtHorizontalAlignment> entries, for Left, Right and Center. Each label comes from TheGlobalization.Default.T applied to an IDConstants key, IDS_LIBS_NX_DATACOMMON_TEXT_ALIGNMENTATION_LEFT, _RIGHT or _MIDDLE. Other files in the assembly reach for their keys through different classes, so there is no single place that lists what the library translates. I am putting every key into one internal Properties.Resources class. Most properties return their own name as the key, so the value passed to T probably stays the same string as before. A few entries are literal texts, such as separators and print cells.

For this file, the only need is to point the three keys at Properties.Resources. The enum values and their order stay as they are. Every other caller of IDConstants, StringsToTranslate, NxString and IDs has to move too. Once nothing references the old holders, they can probably be retired, though I still need to check for remaining users. One edge case is that the new table must spell each key exactly as the translation catalogue expects, including the odd "ALIGNMENTATION" spelling. A test should check that each item's displayed text matches the translation for the same key as before, and that the combo list still holds Left, Right and Center in that order.